The play-test helpers are spread across the fixtures. MenuTests has its own way to tap a rectangle's centre through the console and read back what was printed. EndTests has its own wait loop and its own lookup of the buttons inside a texture. BoardTests has a third wait loop that asserts. BackgroundTests works out a level's chapter with its own hard-coded bounds. All of these should live in the shared base. The base's tap helpers should return what the console printed, so URL checks read as plain taps. The goal is one definition of each behaviour instead of copies that drift apart.

Right now `Play.Tap(Rect)` calls `Game.Tap` at the rectangle's centre and returns nothing. `TapOn` and `TapButtonIn` are void as well. Because of that, MenuTests keeps a private `TapCentre`. It formats a "tap x y" console command with `CultureInfo.InvariantCulture` and returns the printed output. It also keeps `TapPrinting`, which finds a drawn texture by name and hands it to `TapCentre`. The URL test in MenuTests relies on that output to check the "url ..." lines. So tapping is written twice, and the two versions go through different paths.

I'll move the console-based tap into the base class and make `Tap` return the console output. `TapOn` then returns whatever `Tap` printed. Callers that ignore the result keep working, since dropping a return value is fine in C#. It's probably worth checking that tapping through `Game.Run` behaves the same as `Game.Tap` for the tests that only tap. With that in place, MenuTests loses `TapCentre`, `TapPrinting` and its `System.Globalization` import. Its assertions become `TapOn("FacebookTexture")`, `TapOn("JewelMashImage")` and so on, plus a plain `Tap(new Rect(...))` for the region that has no texture. The rest of that test, with `TapOn("PlayButton")`, the waits and the scene checks, stays as it is. There is a small difference in lookup. `TapPrinting` went through `Drawn("texture")`, while the base `TapOn` filters `EngineHost.Drawn` by kind "texture". Both should pick the same first match.

The same cleanup goes for the other duplicates. EndTests' `WaitFor` and `ButtonsIn` move up into `Play`, and `TapButtonIn` is rebuilt on top of `ButtonsIn`. For a missing texture, `ButtonsIn` returns an empty list, so `TapButtonIn` now fails on `First()` rather than on the texture lookup. BoardTests' `Until` polled every 0.5 s and asserted inside. I'll replace it with `Assert.True(WaitFor(..., 60))`, or 90 where `Until` was given 90. That keeps the limits but polls at 0.25 s. I'll also pull the chapter arithmetic out of `OpenLevel` into a `Choose` helper. BackgroundTests then uses `Choose` instead of its literal bounds of 400 and 160, which only stay correct while the chapter sizes match `LevelFactory.Ch1Levels` and `Ch2Levels`.

The existing URL test in MenuTests should keep pinning down the behaviour. Each social texture, the Facebook region, and the Jewel Mash image and icon must still print their expected URLs, and the scene must stay on LevelMenu and then LevelMap. The EndTests, BoardTests and BackgroundTests that depend on the moved helpers need to keep passing unchanged.